Each test run leaves its databases, schemas and folders behind in a shared temp directory. Two runs started side by side write into the same folders and wipe each other's data. Each test process should work apart from every other one, and each should clean up what it creates.

Today the `Db` helper builds its folder as `Path.Combine(Path.GetTempPath(), "drt-tests", name)`. It deletes any old folder of that name and recreates it, then opens an `AdsConnection` on it. `Dispose` only closes the connection. So two test processes that run at once delete and reuse each other's directories, and nothing is ever removed. The schema stays too. I want a single root per process, named from the temp path plus the current process id. I will expose it as a static `Root` so the other tests can build on it: the service test's `prog` folder and the `DebugPath` setting. Keeping the path in one place avoids the hard-coded "drt-tests" strings that are spread around now.

In `Dispose` I first run `DROP SCHEMA` with CASCADE on `Conn.Database`. That has to happen while the connection is still open. Then I close the connection and delete `Dir`. The backup test opens its own connection, so it needs the same drop before it closes. The service test should delete its folder at the end. The old delete-before-create step still matters for names that get reused within one process, so I keep it. A good check is that two runs started together both pass and leave no test folders inside `drt-tests-<pid>` behind. That holds as long as every `Db` is disposed. The root folder itself may stay behind, which probably needs a look.